S-2399 events are built with badly formatted values in two places. The indApurIR indicator in detVerbas is written as a decimal, although it is an integer indicator. The codSusp code in procJudTrab is not written as the plain code. Events containing these elements probably fail XSD validation or reach eSocial with wrong content. Both elements should carry the stored value in its correct form.

In the S2399 writer, indApurIR in detVerbas is guarded with IntegerToString but written with DecimalToString. That is inconsistent with its own guard and with the other integer fields nearby. It probably produces decimal formatting for a field the layout defines as a small integer, which validation rejects. The fix is to write it with IntegerToString, the same conversion the guard already uses, so the check and the output agree.

codSusp in procJudTrab is checked and written with IntegerToString. I am switching both to a plain ToString so the code is emitted exactly as stored. The integer helper probably does not fit the property's type, or it alters the value. I still need to look at the S2399 mapping to confirm that type. I also need to confirm that ToString returns an empty string when no suspension code exists, so the optional element is still skipped. If the property can be Nothing, calling ToString on it would throw, so I need to check how the mapping fills it.

Similar type-driven conversions are being corrected in S5011 and S5012. Tests should build an S-2399 event with an indApurIR value and check that the element text is a bare integer. They should also check that a codSusp value is reproduced unchanged, and that codSusp is left out when there is no code.